The configuration tool should be able to run under Mono on Linux, and it should also carry the SirFire3 name and theme instead of the old AlvoTix/BraviTor naming. At the moment, the tree-node base that owns settings views calls user32 directly to suspend and resume redraw. On a platform without user32, that call fails with a type-load error, so the settings views do not work there. The wanted outcome: the views still work without user32, and the only loss is that redraw is not suspended.

The base class for settings tree nodes has two static helpers, SuspendDrawing and ResumeDrawing. Each one sends WM_SETREDRAW to the parent control's handle through a P/Invoke SendMessage. ResumeDrawing then calls parent.Refresh(), because turning redraw back on does not repaint what changed while it was off. Under Mono on Linux there is no user32, and the P/Invoke surfaces as a TypeLoadException. An unguarded exception there breaks every panel that wraps its updates in these helpers.

The smallest fix is to wrap each SendMessage in a try and catch TypeLoadException only. Suspending redraw just avoids flicker, so skipping it costs nothing in correctness. I want the Refresh in ResumeDrawing to stay outside the try, so the control is still repainted on every platform. I could check the OS up front instead. Catching the exact failure is more direct, though, and it matches the treatment of the menu-strip drag in the main window, which wraps ReleaseCapture plus SendMessage the same way. I deliberately don't catch broader exceptions, because other failures should still surface. The constructor's registration with Control_MainWindow's init, load and save lists does not change.

Alongside this, the file moves to the SirFire3 namespaces: the usings, the namespace declaration, and BraviTorTheme becoming SirFireTheme in both the constructor and ApplyTheme. The other panels are renamed the same way, so they have to land together or the build breaks. A test should pin down three things. Calling SuspendDrawing and then ResumeDrawing on a control where SendMessage throws TypeLoadException completes without error. Refresh still runs in that case. On Windows the redraw message is still sent.